The timeline swimlane category page needs a way to split a lane's events by the values of a category field from its map member. Today there is no way to build a visible timeline layer that carries a category field and value for one source. Without it, the page cannot write category value layers or a leftover layer back to the lane.

This file already holds static helpers that build CIM timeline objects. Each fills in a fresh Guid for the ID and sets one CIMTimelineLaneMapMemberDataSource with a MapMemberURI. Nothing here yet makes a layer that has a LayerType, an Alias, or a CategoryField, CategoryValue and CategoryValueType on its source. The new category view model works from layers of type CategoryValue and Leftover, and the change tracker compares the lane's Layers by XML. So the page needs a helper that makes such layers consistently.

I'll add one more static builder beside the existing ones and keep their style: new Guids for both the layer and the source, Visibility set to true, and a single data source. A leftover layer uses the same call as a category value layer, with its own layer type. It probably passes a null value. Tests should check the following. The IDs are non-empty and differ between the layer and the source. The type, alias, field, value and value type pass through unchanged. The layer is visible.